Two pause-button bugs need fixing. If a run ends within the first two seconds, the pause button appears on the end screen once its delayed reveal fires. If the game pauses during those two seconds, the back key stops resuming play. Both leave the player stuck or show a stray control, so both should be fixed and covered by tests.

In PauseGameMenuController.GameStateChangedHandler, a start from the main menu keeps the pause button hidden for two seconds before a delayed ShowAfter reveals it. The Paused branch stops all coroutines and hides the button. The End/MainMenu branch only hides it, so a ShowAfter still pending from a run shorter than two seconds can bring the button back on the end screen. The fix is to call StopAllCoroutines in that branch too. I keep the checks as separate ifs so each state ends cleanly on its own. The back key fails because ignoreBackButton probably stays true during the start window, and a pause that cancels the reveal never clears it. So the Paused branch should also set GameController.Instance.ignoreBackButton to false.

The tests in PauseTests pin down both paths. One starts a game, dies at once, waits three seconds and asserts PauseAndPlayButton is not tappable. The other loses focus early, checks the Paused state, then presses escape and expects Playing.